When the window's thread stops answering, for example because a handler opened a dialog nobody closes or the form is stuck, the UI tests hang forever instead of failing. Each call the harness makes onto that thread, including the one that closes an answered dialog, should give up after a bounded wait and fail the test with a clear message. Callers that start work without waiting should also be able to track that work.

Right now Ui<T> calls Form.Invoke, which blocks the test thread until the delegate has run on the window's thread, with no limit. If that thread is blocked, the whole run hangs and nothing says why. Answer has the same weakness: it closes the dialog with box.Invoke and waits for that call to finish, even though it then polls with WaitFor for the dialog to go away. Elsewhere some tests reach into a box's thread with their own Invoke. I want one static helper that takes any control. It runs f directly when no invoke is needed. Otherwise it calls BeginInvoke, waits on the handle for 60000 ms, and throws a TimeoutException saying the window's thread did not answer. If the call completes, it returns EndInvoke's result, which probably also passes on any exception f threw.

Ui<T> routes through this helper. Answer switches to BeginInvoke and relies on the WaitFor that follows it. Post returns its IAsyncResult so a caller can wait on it. The RegBox test can then read its list through h.Ui instead of calling box.Invoke. The new wizard re-run test and the timed-out-prompt test lean on these calls, so if the app gets stuck they should fail within the minute rather than hang.